When a life is added, for example by refilling with gummies or watching the advert, the lives counter goes up but the pending life regenerations stay queued. The count and the regeneration queue then disagree, so the shop and advert offers go wrong. Gaining a life should end a regeneration, keeping lives equal to the maximum minus those still regenerating.

Right now, in the Lives branch of the consumables switch in PlayerManager, `_PlayerSaveData.lives` is raised and clamped to `GlobalController.livesMaximum`, and that is all. `_PlayerSaveData.livePenalties` is the list of lives waiting to regenerate, and nothing touches it here. After a gain, lives plus penalties can be more than the maximum. A timer can later hand back a life that was already restored. The tests probably expect that after an advert, lives equal 5 minus the penalty count, and that a gummy refill empties the list.

After updating lives, I trim penalties from the end of the list while the count is above the maximum minus lives. Taking from the end removes the newest regeneration, so the oldest one, closest to finishing, keeps counting down. I only trim when `_change` is positive, because a loss should add penalties, not remove them. A test should check the invariant after a partial gain, after a refill to full, and after a gain when lives are already at the maximum.